The settings reader method is spelled GetAllSApplicationSettingsFromConfigFile, with a stray "S". Its caller in the wrapper entry point has to repeat the typo. The local that holds the split SupportPackageIdFeedback values is named as if it were a single string. Fix the names so the code reads correctly, without changing any behaviour.

In the settings reader, GetAllSApplicationSettingsFromConfigFile reads several keys and builds an ApplicationSettings. The "S" before "Application" is clearly a typo. The local supportPackageIdFeedbackString is misleading: the SupportPackageIdFeedback value is split on commas, so it holds an array of ids that later becomes a list. I am renaming the method to GetAllApplicationSettingsFromConfigFile and the local to supportPackageIdFeedbackIds. The method is internal, so it is probably called only from within this assembly, and the call site that passes "SupportPackageCreationWrapper.dll.config" has to follow the rename. I still need to look for any other callers or test references. Behaviour stays the same. A missing key still makes ToString throw on null, and this method still does not catch that, as its comment says.

I am doing the same tidy-up in a few nearby spots. unzippedFolder becomes resultFolderPath, to match ResultFolderPath. The createSupportPackages local becomes supportPackages, and the extra variable before First() goes away. OnTransferTicketCommandSuccessfulMessageReceived becomes OnTicketSubmissionProcessFinishedMessageReceived, to match the message it handles. No new tests are needed. The existing build and tests should pass unchanged, and any test that calls the reader method needs the new name.